This visual-elements file in the survey engine common library does not compile against the current shared constants and runtime-context types. It imports LormeniaConstants as if it were a namespace. It references enum members under names that no longer exist, and it stores the current question id in an int even though the context returns a string. It also pulls in extensibility-contract namespaces it no longer needs. The file needs to build again without any change to its rendering behaviour.

Right now the file has `using Tortebex.Lormenia.LormeniaConstants;`. Judging by the fully qualified `Tortebex.Lormenia.LormeniaConstants.SurveyExecutionMode.Capi` in the mobile service, LormeniaConstants is probably a type with nested enums and not a namespace. The fix other files use is `using static`, and I'll do the same here. The `ifc.CTXT.SE.Framework.ExtensibilityContract` and `ExtensibilityContractExtension` imports look unused. I still need to confirm nothing in the file resolves through them before I drop them.

The enum member names have drifted. The constructor overload passes `WebMeasurementUnitType.Pixel`, and the member is now `Pixels`. The banner loop filters on `AnswerItemType.NonStandalone`. Assuming that is the same item type as `Normal` in the current enum, it becomes `AnswerItemType.Normal`, so only those entries are cast to Banner and checked for nesting. I should look at the enum definition to make sure Normal really covers the case the nesting check was written for, and that I am not picking a near-miss. `RuntimeContextProvider.CurrentContext.CurrentQuestionId` now comes back as a string, so `curRowId` becomes a string. `QuestionStmtExtension.ExpandStatements` has to accept a string for that argument, and I need to check its signature and any other callers.

This is a compile fix, so I won't add conversions or parsing. Parsing the id back to an int would hide the type change. A test should confirm that expanded statements are still built for the current question id. It should also confirm that only Normal directory entries feed the banner nesting check, and that the image unit passed through is pixels.